The tutorial update dialog has three problems. First, closing the window while a download runs asks whether to cancel, and answering Yes closes the dialog right away, even though the download is still running in the background. Second, when the server returns no file for a tutorial that does not exist locally, the entry is still reported as updated and treated as a valid local file. Third, when the server returns a fault, writing its details to the log can itself throw an error if the fault lacks the expected nested details, so the real cause never reaches the log.

Today OnClosing asks the user when _downloadRunning is set. On No it keeps the dialog open. On Yes it calls cmdCancel_Click and then falls through, clearing _fUpdateTutorials and letting the close go ahead. But cmdCancel_Click only requests cancellation, and the next checkCancel is what actually stops the download. So the form disappears, and the static field is cleared, while the download is still using it. I want the Yes path to set e.Cancel = true and return, so the dialog stays up until the download notices the cancellation. The comment also needs fixing: it currently says No keeps the dialog open, but the real point is that No keeps the download going.

In downloadFile, fileUpdated = true is set whether or not OpenFile returned a blob handle, so an entry the server never sent still counts as updated. I'll set fileUpdated = true only inside the branch that actually streams the file and releases the handle. When no handle comes back and fileInfo does not exist, I'll return null, since there is nothing to link. If the file already exists locally, we keep it and carry on to the timestamp step as before. Callers already handle null for the hashing failure, but I still need to check that they treat a null here the same way, for example by skipping the link.

In the FaultException handler, GetDetail<ExceptionDetail>() followed by two .InnerException reads throws when the fault has no detail or the chain is shorter than two levels. The user-facing exception already stays generic. I'll check fault.HasDetail, use null-conditional access on the chain, and fall back to ixe.Message, so the log always gets some text. Tests should cover three cases: closing with Yes leaves the form open; a missing server file with no local copy yields null and no update flag; and a detail-less fault logs its own message.